In the searcher tool, clicking the MenuItem3 action with no file selected does not show the "No file selected." message that the other file actions show. It should give that same message, so the UI stays consistent and the action cannot run on nothing.

The test WithNothingSelectedTheActionsSaySoAndHelpGivesItsHint opens the searcher on a movie, selects nothing, clicks MenuItem1, MenuItem6, MenuItem7 and MenuItem5, and expects four "No file selected." messages followed by the help hint from Button5. MenuItem3 is not in that list. Its handler probably goes ahead without first checking the selection, unlike its siblings. The fix is to give MenuItem3 the same guard the other handlers use, one that shows "No file selected." and returns early. Reusing the existing guard keeps the wording identical rather than introducing a new message.

In the test, I add a click on MenuItem3 after MenuItem1 and queue one more "OK" answer, for six in total. The expected messages then become five "No file selected." entries followed by the hint. Because the assertion checks the exact ordered list, it confirms that MenuItem3 shows the message exactly once. It also confirms that the click throws nothing and opens no further dialog. The test is parameterized by tool, so the guard has to hold for every tool variant that reaches this handler.